After running the batch work-order creation ("saCriarOSLote") from a contract's nested Eventos list and closing the results dialog, the list still shows events that the batch has already deleted from the database. The list should be read again when the results are closed, so it matches what is actually stored and users don't act on stale rows.

This test builds a weekly series plus a single event, then runs saCriarOSLote from the frame of the nested "CodPropostaAtual.Eventos" list. It checks that the results period shows three "Sucesso" appointments and that the item quantities come out as "4,4,2,2". The batch can remove events on the database side, but the nested list's collection source probably keeps whatever it loaded before the action ran. Nothing refreshes it when the results window closes, so the ListView can still show rows that no longer exist.

The fix I want is to reload the contract's events when the results dialog is accepted. The action's controller is the natural place for that, though it still needs a look. In the test I keep the ListPropertyEditor in a local variable so I can read its ListView after the dialog. Then I accept the DialogController on the last shown window and assert that the collection count equals a SQL count from the event table for the same codpropostaatual. Comparing against the database, and not a fixed number, makes the test hold whichever events the batch keeps.